Two local variable names in the search UI's preview code are misleading. In StartItemPreview, the variable that holds the previewed item's type name, which is later passed to the hide-processing handler, is called "processing text". In the attachment preview, the tab-visibility settings built for contact attachments sit in a variable with an unclear abbreviated name. Both names slow down anyone reading or maintaining this code. I want them renamed to say what they hold, with no change in behaviour, since this is a readability cleanup only.

In StartItemPreview a string local, l_strProcessingtext, starts as null. Inside the try block, after the earlier preview's temporary files are handled, it is set to p_item.GetType().Name. The finally block passes it to BusinessLogic_OnHideProcessing on every exit path. The comments around it already say it is a type name and that it stays null if the item was null. So the value is the item's type name, while the variable's name suggests display text for a processing message. That mismatch is the whole issue.

I'll rename it l_strItemTypeName. It keeps the l_str prefix the file uses for local strings, and it matches the existing comment, which now reads naturally next to the code. The declaration, the assignment and the use in the finally block all have to change together. All three are inside this method, so nothing outside it depends on the name. The null default and the early-return path keep working as before because only the identifier changes.

The second case is in the attachment preview switch on p_objAttachment.Attachment_ID.m_objItemType. For IPMClassType.ContactItem the code builds a SysPreviewTabControl.TabsVisibilityDetails in l_tabTeVis. It turns on ContactView and ContactPropertyView, copies the remaining flags from m_AttachmentTabsVisibility, and passes the object to m_AttachmentPreviewTabControl.ShowTabs. The meaning of "TeVis" is unclear. I'll use l_contactTabsVisibility, which says it is the tab visibility for a contact, and parallels the m_AttachmentTabsVisibility field used in the EmbeddedMsg branch just below.

One alternative I considered was refactoring the contact branch further, for example copying m_AttachmentTabsVisibility and overriding only the two contact flags, or moving the construction into a helper. That would change how the object is built and needs an audit of TabsVisibilityDetails (value or reference semantics, which other flags exist). It goes beyond a rename. I'll keep the field-by-field copy exactly as it is so the set of flags and their sources stay the same. I also won't touch the method's logic, the p_item = null in finally, or the handler's signature.

A rename has edge cases of its own. The variable declared inside the case label is scoped to the whole switch block in C#, so the new name must not collide with anything else declared in that switch or the enclosing method. l_contactTabsVisibility is specific enough, but I'll still check for a collision with a quick compile. The same goes for l_strItemTypeName within StartItemPreview. Nothing else in the file or project refers to these locals, so no other file needs changing. If there are comments elsewhere in the method that mention "processing text", they should probably be checked, but the ones near the variable already describe a type name.

Testing should pin down that behaviour is unchanged. Previewing a mail still calls BusinessLogic_OnHideProcessing with the item's type name. A null item still causes it to be called with null. A contact attachment still shows the contact and contact-property tabs together with the flags inherited from m_AttachmentTabsVisibility. A successful build plus these existing preview paths cover it.